The Android custom map renderer no longer fits the Xamarin.Forms maps library or the shared pin styles. It still uses the old parameterless renderer constructor and the generic view element type. It asks for the GoogleMap itself instead of going through the base renderer. Its icon switch refers to PinStyle values (complete, image, comment, position) that are probably gone from shared code, replaced by colour names. The map page should build and show again on Android, with the same icon for each kind of pin, custom info windows and info-window taps.

The renderer currently implements IOnMapReadyCallback and calls Control.GetMapAsync(this) from OnElementChanged once a CustomMap arrives. OnMapReady is its own public method that stores the map and hooks InfoWindowClick. The constructor takes no arguments, and OnElementChanged is typed on ElementChangedEventArgs<Xamarin.Forms.View>. The current MapRenderer base probably requests the GoogleMap itself and exposes OnMapReady as a protected virtual. That makes my separate callback redundant and likely in conflict with it. The base also expects the Context constructor and Map-typed element arguments, so this class has to line up with both.

I will take the Context-based constructor and pass the context to base. I will type OnElementChanged on Map and keep casting NewElement to CustomMap to read CustomPins. I will drop the interface and the GetMapAsync call, and override OnMapReady. That override has to call base.OnMapReady first so the base's own setup still happens, then keep the map and attach InfoWindowClick. I prefer this to keeping my own GetMapAsync request, because two separate requests for the map would probably mean my handling runs twice or out of step with the base. The existing comment about map staying null until OnMapReady still holds, and Redraw doing nothing before then stays the guard for early calls. I will reword that comment so it says the base makes the request.

The icon switch needs the new enum names. Following the drawables, AMARELO keeps mappinyellow, CINZA keeps lagartaemoji, VERMELHO keeps mappinredcomment and AZUL keeps mappin. Any other value still falls back to DefaultMarker. Whoever sets PinStyle on CustomPin probably needs a look to confirm the colour mapping is intended. Alongside this, the startup work that initialises Forms and FormsMaps is what lets the map control exist at all.

A test should check three things. OnMapReady leaves the base setup intact and subscribes InfoWindowClick exactly once. Redraw before the map is ready is harmless. Each PinStyle value resolves to its expected drawable.